Parameter persistence in the framework is only a stub. Resolving which object owns a parameter path always gives nothing, serialising an object returns null, deserialising does nothing, and reported errors are thrown away. So parameters such as "Axes.X.MaxSpeed" cannot be saved, loaded or traced back to their owner. These entry points should do real work, and errors reported against an object should be kept.

Today every public entry point here is empty. GetSerializableObject returns null, Serialize returns null, Deserialize and AddErrorInfo do nothing, and DoFindSerializableObject also returns null. The real machinery sits elsewhere: SerializationContext.GetContext(obj) has Serialize() and Deserialize(data), and SerializableObjectBase already uses it for Load and Save. So I will make Serialize and Deserialize forward to that context instead of walking properties a second time. GetSerializableObject will go through DoFindSerializableObject.

To find the owner, I start at accessor.Parent and walk up the chain. The first value that is an ISerializableObject is the answer. The accessor itself points at the member, for example the MaxSpeed double, so the nearest keeper of its parameters is the axis above it. A null accessor, or a chain with no such owner, still gives null. AddErrorInfo will add the tag, together with the context and file path, to a per-object list in ErrorObjs, and it creates the list the first time. It runs under a lock, because errors may come in from several threads. I still need to check that ErrorObjs and tag are declared as this code expects.

Tests should cover these cases. A nested path resolves to its nearest serializable owner. A null accessor gives null. Serialize followed by Deserialize gives back the same values. Repeated errors against one object pile up in its list.